When several clips or text items sit before a text item on the timeline, the text item is matched against the earliest one instead of the closest one before it. It then gets placed or linked to the wrong clip. It should use the nearest preceding item so text stays with the clip the user meant.

Two scans in the text timeline code walk their collections from the start. The first runs over `media.Children` and looks for a `MediaItem` with `ContainElement` and `IsTextEffect`. The second runs over `effectPanel.Children` from 0 up to this control's index and looks for a `TimeLineItemControl`. If these loops stop at the first match, which is probably the case, they pick the earliest candidate. The wanted one is the closest candidate before the current item.

The fix is to scan backwards. For the index loop I run from `index - 1` down to 0. For the `foreach` over the non-generic children collection I use `Cast<object>().Reverse()`, which needs `System.Linq`, so the loop body stays the same. `Reverse` buffers the sequence, so the loop also walks a snapshot of the children. When `index` is 0, the backward loop simply does nothing.

A test should set up several media items that hold text effects, plus several text items. It should check that a text item binds to and positions against its nearest predecessor, not the first one.